When a user clicks once on a scanned form to create a text box (for example over the word "Tanaka"), the resulting box does not line up with the text frame on the background image. The box should match that frame in image pixel terms, the same way for the hover preview and the final object, whatever the image scale.

Today the one-click paths go through a view-level `OneClickRect` that takes only the two points and the paper size. This covers the mouse-move preview, both with and without a prior button-down point. It also covers the final region set on mouse-up and the single-click path in the other class that calls `View.OneClickRect`. None of these sees the edge-detection background or `Document.BackImageScaleRatio`, so the detected rectangle probably drifts whenever the background is scaled. The existing test also reflects that assumption. It maps the shown frame with `ItiObjectView.ConvertToUnitPoint`, which gives points, rather than image pixels.

I want one static routine on `ItiRect` that takes both points, `Document.Background4EdgeDetect`, the paper size and the scale ratio, and every call site uses it. That keeps four call sites from diverging and lets the non-view caller stop reaching into the view. Everything around those calls stays as it is: the minimum-size check afterwards, the Alt handling, and the intersect with an editing label table. In the test, the frame should be converted with `ConvertToLogicPixel` and then offset by half the image size, 300 and 400. Each edge of the created box's `Region` should fall within 5 of it, since the scaling adds a little rounding.